The SFC configuration window test picks an indoor model twice, and each time it spells out the whole dialog interaction by hand. It opens column 7 and handles the dialog there: check a radio button, set the active row of shtIndoor, press OK, and close the dialog if it is still open. The two blocks differ only in the sheet row, the radio button and the list row. The duplication makes the test harder to read and easy to let drift. I want both model choices expressed in one consistent way, with the test's assertions and behaviour unchanged.

Right now the test calls AnsweringMessages twice with a ClickCell on column 7 and nearly the same dialog-answering lambda each time. The first call clicks row 0, checks SMMSRadioButton, sets shtIndoor's ActivePosition to New Position(0, 1), clicks btnOK and closes the dialog if it is still visible. The test then asserts "IU-C091". The second call clicks row 1, checks CustomRadioButton and picks list row 0, and after that the test goes on to the Other tab. Only three values differ between the two: the main sheet row, the radio button name, and the row in the dialog list.

I'll fold this into one local lambda, chooseModel, typed as Action(Of Integer, String, Integer), that takes those three values and runs the same AnsweringMessages sequence. A local lambda keeps the helper next to the only test that uses it, and it captures messages and sheet without passing them around. A class-level helper is the other option the file's style suggests, since Find, ClickCell and SelectRows already exist that way. I don't take it because no other test needs this sequence, and it would also have to take the messages and sheet arguments. The VB multiline Sub lambda that wraps another multiline Sub lambda needs care with End Sub nesting, but it works as an Action.

The order of the steps inside the dialog has to stay exactly the same. The radio must be checked before ActivePosition is set, because the radio switches which list shtIndoor shows. The "If dialog.Visible Then dialog.Close()" guard must also stay, so that the test still finishes if OK doesn't dismiss the dialog. I'll also widen the comment to say that the choice is a radio button's list and a row within it, which is what the parameters now describe.

Nothing outside the test changes. The existing assertions already pin the behaviour. "IU-C091" must appear in column 7 of row 0 after the SMMS choice, and shtCustom must list only "Room2" after the Custom choice. Those should pass unchanged, and that confirms the refactor kept the same steps.